The start screen's new-project code no longer builds against the current core libraries. Several enum members it uses were renamed there: the visual-scripting script type, the operating-system check, an image aspect flag, the warning log level and the template manager's download result. A few `using` directives now point at namespaces the file doesn't need, or that probably clash with others. The start screen should compile again and behave as before. That means remembering GML versus visual scripting between visits, upper-casing the Windows drive letter, cropping template images to aspect, logging the warning, and opening a downloaded demo template.

The new-project part of the start screen still uses the old spellings of several core enums. It uses `eDefaultScriptType.DND` for the visual-scripting radio choice and `SOS.eOS.Windows` for the platform check before upper-casing the drive letter. It also uses `eImageFlags.MaintainAspect` for the template preview, `eLog.Warning` when the new-project dialog can't be shown, and `ProjectTemplateManager.eResult.Downloaded` for a finished template download. All of these were renamed in the core libraries. This file and its siblings in the plugin fail to compile; the module initialiser has the same problem with `eLog.ERROR`, `FileError.None` and the unqualified `WindowManager`.

I'm mapping each old name to its current counterpart and leaving the logic alone. `DND` becomes `GMLVisual`, in both places. One is where the radio handler stores `ms_lastSelectedScriptType`. The other is where the saved type is read back to select `m_dndRadio`. If only one of the two were renamed, a visual-scripting choice would no longer come back as selected on the next visit. The OS check becomes `OSType.Windows`, so the drive letter is still forced to upper case only on Windows. That keeps `m_lastScanDir` and the stored default path comparing equal. The preview keeps tiling and cropping, with the aspect flag now spelt `KeepAspect`. The warning log uses `eLog.Warn`, and the download branch tests `eResult.Success`.

I could keep the old names alive with aliases or shim constants in the core. That would hide the drift and leave two spellings for the same thing, so I'd rather follow the renames here.

Four `using` directives go away: the tab-control gadgets, the CoreOS downloader, `SolbeTec.OS` and `SolbeTec.Utils`. Nothing in this file seems to rely on them anymore. `SolbeTec.OS` probably also brings in a `WindowManager` or OS type that would be ambiguous next to `SolbeTec.GUI`. That fits the sibling file switching to `GUI.WindowManager`. I still need to check that no remaining identifier in this file resolves only through one of those namespaces.

One thing to check is whether `eResult.Success` covers exactly what `Downloaded` meant, or whether the core merged in a cached or already-present case. If it did, the load-cancel button and `OpenDemoTemplate(SelectedScriptType)` would now also run for that case; that needs a look at the template manager. The preferences that hold the last script type should also be checked. If the enum is persisted by name, old settings saying "DND" would no longer parse.

For tests, the first check is that the plugin builds. Beyond that, a test should pin down three things. First, picking the visual-scripting radio and reopening the page re-selects it. Second, a Windows-style lower-case drive path ends up upper-cased and compares equal to the stored path. Third, a successful template download deactivates the cancel button and opens the demo with the selected script type.